In the DB-SI general-specification report, answering No to whether the signs for manual fire-protection installations are visible (P23_02) prints the wrong sentence. Today a No on P23_02 reuses the same text as a No on P23_01, so the report claims the signage does not comply instead of saying the signs are not visible when normal lighting fails. Each No answer should print its own negation, so that the justification document states accurately what the designer declared.

In Form_Codigo_Tecnico_DB_SI, the block that builds sinais_existentes_4_2 appends resource 4_2_Sinalizacion_das_instalacions_manuais_03 when Quavirix_P23_02_Si is checked. When Quavirix_P23_02_No is checked it appends 4_2_Sinalizacion_das_instalacions_manuais_02. That _02 key is probably the negation written for P23_01, about manual protection signage not complying. So a No on visibility is reported as a No on compliance, and when both are No the same sentence probably appears twice while the visibility negation never appears.

The fix is to point the P23_02 No branch at a dedicated resource, _04, whose text negates _03: the signs are not visible when normal lighting fails. I won't reword _02 so it covers both questions, because P23_01 still needs it as it stands. The _04 entry has to exist in the textos_xml resources for every language that idiomaToInt can pick, and the Spanish text must match what the test expects. I still need to check the other language files and the template that renders the 4_2 block, to be sure the new key is picked up the same way as its siblings.

In CTE_SITests I extend the existing scenario. It already sets P23_01 to No, so I also check Quavirix_P23_02_No before Gardar. Then DB_SI_esp_gen.rtf must still contain the P23_01 negation ("no cumple"). It must also contain the new sentence starting "Las señales no son visibles en caso de fallo en el suministro al alumbrado normal o, cuando", so each No prints its own text. The existing DoesNotMatch check on sentence joins and \par spacing keeps guarding the formatting of the new text.